The garage and menu scripts have misspelled private fields. The loading-screen flag is spelled "loadin", and the menu's connectivity flag is "intrnetAn". These names make the code harder to read and search. They should be spelled properly and consistently across both scripts, with no change in behaviour: the loading overlay still appears when a level load starts.

In the garage class, the private bool loadin is cleared at setup. It is set to true in select_map just before Application.LoadLevel, either for map_1 or for map_2 once buy_map is 1. The per-frame code turns on the load RectTransform whenever the flag is set. The menu class uses the same misspelled flag the same way in Play. It also has intrnetAn, which the wwwGETUrl coroutine sets and which gates game_button. I rename them to loading and internet_ok. Both are private, so the rename stays within each class. I still need to search the project for any reflection or string references that might use the old names.

This is a pure rename. Each use site keeps its logic, including the non-short-circuit & in the menu condition and the explicit == true comparison. The menu's comment that mentions the flag needs updating too. There is nothing new to test beyond a check that the loading overlay still shows after choosing a map or pressing Play.